Statistics building now checks filters whose streets are combined with OR, filters with street details, and actions with stat ranges, where before these were rejected as unsupported. The subfilter relation does not account for these features yet. It can call a filter a subfilter of another even though a hand giving the first an opportunity need not give the second one. That would make the stats built on that relation wrong. Such filters should only be related when the guarantee truly holds.

Today `SubfiltersCache` flattens each filter into one line of (street, action) pairs whenever every street in `StreetRows` has exactly one row. It then relates two filters by comparing those lines up to the other filter's case action, checking that the player acts there and that positions are included. That was sound while `FilterCheckProxy` threw on OR'd streets, street details and stat ranges. Now the proxy checks all three. An OR filter flattened into one line reads as a conjunction of its streets, which it is not. Street details such as `InitialPlayersCountRange` and `InitialPotRange` narrow the hands without showing in the line. Stat ranges on the other filter's case action restrict the actor, so the subfilter's hand may fail them.

I could compare details and stat ranges for containment. Being conservative is simpler and keeps the relation sound, so I'll exclude instead. Filters with `IsStreetsOR`, or with street details that are not `IsDefault()`, get no line. Null or default details still qualify. The relation also requires the other filter's action at the case index to have no `StatRanges`. The earlier indices probably compare actions in full already, but that loop still needs a look. I'll update the summary comment. Tests should pin that OR filters, filters with real details, and a case action with stat ranges never yield a subfilter, while default details still do.